In the remote configuration window, a configuration saved with File > Save as... should open again with File > Open... and show the same values. On Mono this round trip appears to break: opening the saved file can end in an error box instead of loading the data, probably when the file names a recorder that is not in the window's recorder list. Users need saved configurations to open reliably, and File > New should still reset the window to its defaults afterwards.

ProjectedBinding's constructor stores the notifier and data member and sets ControlUpdateMode to Never, so notifier_PropertyChanged pushes values on the control's thread. The class relies on formatting being on, but Mono's Binding constructor drops that setting. Without formatting, a value the control cannot take back, such as the recorder combo's index -1 for a recorder missing from its list, throws out of the push instead of ending in BindingComplete. That exception probably is what turns a plain File > Open into an error box.

I could guard the recorder combo itself, but the real fault is in the shared binding: any projected control could hit the same throw. Setting FormattingEnabled to true explicitly in the ProjectedBinding constructor restores what the class expects on every runtime. It needs a comment so nobody removes it as redundant under .NET.

The test should cover the whole round trip through the window. Save, Open and New are non-public methods on BaseRemoteConfigForm<RemoteData>, so I reach them through reflection with exact parameter types, and I write to a file in the temp folder. A failed open waits inside a modal error box, which would hang the test, so a Timer closes any modal form and records that one appeared. Then I assert no error was shown, NominalVoltage comes back as the 240 I set before saving, and after New it is back to 230.